The order screen crashes or shows wrong numbers in several everyday cases. Typing something that is not a number in the quantity box throws instead of being ignored. Opening the schedule for a day that has no hours, or with no day at all, fails. Building the order summary throws when no account is selected yet. And the truck count comes out fractional, so the extra truck for the remainder is added on top of a fraction. The screen should treat bad quantity text as zero, cope with a missing day, hours or account, and count whole trucks.

Today OnStringQuantityChanged feeds StringQuantity to Convert.ToDouble after swapping empty text for "0". Anything else unparsable, such as a stray letter or a half-typed value, throws from a property-change handler. I want any text that is not a number in the current culture to count as zero, the same as empty text. double.TryParse already leaves the out value at zero on failure and handles null, so the empty-text special case is no longer needed. The parse keeps the current culture, as it does now.

The schedule loop uses day?.Hours?.GetSchedule()...Where(...) directly as the foreach source. When days is empty, or the day has no Hours, that expression is null and foreach throws. Coalescing to an empty sequence of KeyValuePair<int, List<string>> leaves Hours and Schedule untouched rather than failing. In the OrderInformationModel builder, Address reads Account.JobAddress and OneTrip reads Account.LoadSize with no null check. With Account null I make Address null and OneTrip false, because a single trip cannot be claimed without a load size. The other fields are copied as they are.

The truck calculation divides Quantity by Account.LoadSize as a decimal, so numberTruck can carry a fraction. The modulo step then adds one for the remainder, which double-counts the partial load. Flooring the quotient gives whole trucks, and the remainder adds the last one. A zero LoadSize still divides by zero inside the try; what the catch does with that still needs a look. Tests should check these cases: "abc" and empty quantity give 0. A null day or null Hours leaves the schedule empty. A null Account gives a null Address and OneTrip false. A quantity of 2.5 loads becomes 2 whole trucks plus one for the remainder, and an exact multiple gets no extra truck.